When an enemy takes a second hit while its damage flash is still playing, the earlier flash is never cancelled, so two animations run at once and fight over the visuals. Each new hit should restart the damage animation cleanly rather than stack another one.

Right now each hit path in EnemyController checks whether invencibilityTimer is still ahead of Time.time and, if so, calls StopCoroutine(damageAnimationCoroutine(invencibilityTime)). The existing comment already admits the flaw: that call builds a brand-new iterator, which Unity has never started, so the stop does nothing and the running coroutine keeps going. The following StartCoroutine then adds a second instance. The same pattern appears in both damage handlers here and in subclasses such as CameraSnakeController, StealthStationController and CheatTrackerController.

I could keep a Coroutine field and stop that handle. But that means a field per coroutine across every subclass. Starting and stopping by method name is simpler, so I'll do that. It requires the coroutine to take at most one parameter, which invencibilityTime fits. The gameObject.activeSelf guard stays in place. A test should hit an enemy twice within the invincibility window and confirm that only one animation instance is running afterwards.